When the gravity turn starts high or fast, for example at 8 km, the velocity never turns half as far as the nose. The nose keeps pitching over at the turn rate and never hands over to following the velocity. Through the densest air it then flies well off prograde. The turn should follow the velocity from max dynamic pressure onward, and the ascent should still reach UPFG.

In the GRAVITY TURN phase, the nose pitches from vertical at TurnRateDegS to give `kick`. It stays at the lower of `kick` and the air-relative prograde pitch until the sticky `TurnFollows` flag is set. At that point pitch simply tracks prograde. The flag is set only when `kick` is below 90 and the velocity has turned at least half as far as the nose, meaning 90 − prograde ≥ (90 − kick)/2. A vehicle that starts its turn fast barely bends its velocity, so the condition can go unmet. The nose then keeps rotating away from the velocity while dynamic pressure is at its highest.

I'll add a second trigger: the turn also follows once dynamic pressure falls below the highest value seen since the turn began. I'll keep that peak in a new field on the flight state. The comparison runs against the old peak before I update it, so the first drop after max Q flips the flag. The field defaults to zero, and since the `kick` < 90 guard still applies, the very first frame can't trigger it. Both tests are needed because they cover different regimes, so I'm keeping the half-angle test rather than replacing it. The test should begin the turn at 8 km. Once q drops below its running maximum, it should check that the commanded pitch matches the previous frame's prograde within 0.5°, then confirm the phase reaches UPFG.